The add-in is meant to run inside the VB6 IDE: build HTML Help pages and an index from the open project's forms, controls and modules, and offer that through a menu command. Today our local VBIDE interop declarations stop at a few enums, so the add-in cannot be connected to the IDE or walk its projects. It also cannot read component and control properties, react to a menu click, or see files being closed. We want all of this working against the VB6 extensibility library, without shipping a separate interop assembly alongside the add-in.

Right now this namespace holds only the VBIDE enums, ending with vbext_WindowState. Each is marked so the compiler treats it as equivalent to the type in the VB6 extensibility library. That covers constants, not objects. The IDE hands us its root object as a plain IDispatch in OnConnection, and we have no interface to cast it to. So the add-in has no typed way to reach the projects, components, controls and events it needs for generating help.

I want the interfaces declared in the same style as the enums: ComImport, TypeIdentifier, and the library's own GUIDs. The runtime then treats them as equivalent to the real VBIDE types, and no interop assembly has to be deployed. The other way, referencing the full interop assembly, would bring a dependency the existing enums already avoid. So I stay with the pattern the file already uses. I also declare only the members the add-in calls, each with its DispId from the type library. That means IDTExtensibility for the connection life cycle and AddIn and Addins for registration. VBE gives projects, command bars, windows, events, the main window and add-ins. VBProjects, VBProject, VBComponents and VBComponent give names, file names, saving, the designer and its window. Properties and Property read values such as a control's name, and VBControls and VBControl let me descend through contained controls. Events, CommandBarEvents and FileControlEvents carry the menu Click and AfterCloseFile notifications. I also add vbext_ComponentType, so the generator can tell forms, modules, user controls and the rest apart.

Accuracy is where the risk lies. A wrong GUID breaks type equivalence, so the cast of VBInst to VBE fails. A wrong DispId calls the wrong member or fails at run time. I copy every GUID and DispId straight from the VBIDE type library, and I keep the marshalling explicit. BSTR goes to strings, IDispatch to Object for command bars, designers and control objects, and Struct for the VARIANT index of Item and for Property.Value. The custom arrays of IDTExtensibility go to SAFEARRAY of VARIANT. Property needs brackets because it is a keyword. On VBComponent, FileNames is the default member at DispId 0 and takes a Short index. The enum's TypeIdentifier carries the library scope and the name VBIDE.vbext_ComponentType, because the enum is identified by those rather than by its GUID.

Some types these interfaces refer to are not declared in this block. They are vbext_ConnectMode, vbext_DisconnectMode, Window, and the Click and AfterCloseFile handler delegates. They are probably among the declarations earlier in the file or elsewhere in the namespace, but I still need to confirm each one exists and is marked the same way. Otherwise the events and connection methods will not bind.

The rest of the add-in then builds on these types. It walks VBProjects and VBComponents and reads names through Properties. It writes pages, and it keeps the help index in step through the HHK parser and Utils.WriteIndexFile. The connection class has to implement IDTExtensibility, cast VBInst to VBE, and hook the command bar and file control events. It also needs to release those hooks in OnDisconnection.

To test this, I load the add-in in the VB6 IDE and check a few things. OnConnection must run, and VBInst must cast to VBE. VBProjects.Count and StartProject must reflect the open group, and enumerating VBComponents must yield each module with its type. Properties.Item("Name").Value must return the real name for a form and for a nested control. A click on our menu entry must raise Click, and closing a file must raise AfterCloseFile. Unloading the add-in must call OnDisconnection without errors.